When a player opens the event music select screen from a bingo card and picks a stage, the live is set up as an ordinary collect-event stage. It is not tied to the bingo card, so after the live the player does not return to that card. The live should count for the card and send the player back to it afterward.

At this point in EventMusicSelectPanelController, once stage data is initialised, every selection follows the same path. It calls ProcessIncrement and registers the live with MusicInterface.Instance.SetCollectEventStageInfo. Nothing looks at which screen opened the panel. The eventDispOpt may be a BingoEventMusicDisplayOption carrying bingoCardId and bingoCardUniqueId, but those values are thrown away.

I'll downcast eventDispOpt to BingoEventMusicDisplayOption. When the cast succeeds, I register the stage through SetBingoEventInfo with the stage master, its stage group and the two card identifiers. I pass null for the last two arguments. Then I move straight to the LIVE_FRIEND panel and return early, skipping the collect-event setup and ProcessIncrement. I chose a separate branch over extending SetCollectEventStageInfo so the bingo return flow stays apart and the normal path is untouched. I still need to confirm that SetBingoEventInfo exists with that signature, that null is acceptable for those arguments, and that skipping ProcessIncrement is correct for bingo lives. Tests should check that a bingo-opened selection records the card IDs and returns to the card after the live, and that non-bingo selections behave as before.